The video export handler uses meaningless local names. The second file dialog is just `dlg2` next to the time-range dialog `dlg`, which makes the export flow hard to read and easy to mix up. The variable names should say what each dialog is for, with no change in behaviour. The same cleanup is wanted for similar placeholder names elsewhere in the view code.

In the export handler, a time-range dialog called `dlg` is shown first. If it returns OK, a `SaveFileDialog` called `dlg2` is created with an AVI filter and an initial directory read from the profile's "saveDir" entry, and it is shown. If its FileName is not empty, the directory and file name are split out, "saveDir" is written back, and `sendCam.ExportToVideo` is called with `dlg`'s start and stop times. `dlg2` only tells a reader that it is the second dialog. Renaming it `saveDialog` makes clear that one dialog picks the time range and the other picks the target file. `dlg` stays as it is, because its StartTime and StopTime uses are self-explanatory next to the new name.

This is purely a rename. The filter, the profile keys, the empty-FileName check and the ExportToVideo arguments all stay the same. I am not touching the dialog's result handling or disposal here, so that behaviour is not mixed into a rename. The same sweep renames placeholders elsewhere in the view code: `damn10` becomes `samplesInRange`, `data2` becomes `totalRanges`, and `temp1`/`temp2` become `minY`/`onePixel`. No new test is needed. The build succeeding and a manual AVI export still saving to the chosen file are enough.